Tidy up CYahooSoapThread. GetFullCategoryIdPath takes a detour through temporary locals to append the category id to the parent path. A debug block asserts a condition that is always true. The method should be plain to read and return the same result, and the empty debug check should go.

GetFullCategoryIdPath copies m_nCategoryId into a local and reads the parent path length into two more locals. It then resizes a reference to m_aryParentIdPath by one and writes the id into the last slot. Array.Resize allocates a new array and copies into it, so the field itself is never changed. A reader could worry that the field gets mutated, though. I can index the appended slot with m_aryParentIdPath.Length directly and add a short comment saying the parent path is left as it is. An empty parent path still gives a one-element array holding the category id. The #if DEBUG Debug.Assert(true) after BuildFromXmlDomNode checks nothing, so I can delete it.

Related files get similar renames and cast cleanups, but those are separate from this file. A test should check that the returned array is the parent path followed by m_nCategoryId. It should also check that m_aryParentIdPath keeps its length and contents after the call.